On the start page, a StackLayout placed inside an AbsoluteLayout fills the whole parent, full height included, when it should only be as tall as its own content. It should stay pinned to the bottom edge and keep spanning the full width, but take its natural height so it stops covering the rest of the page.

Right now the stack gets AbsoluteLayoutFlags.All and bounds of (0, 1, 1, 1). With every flag on, every component is a fraction of the parent: X 0 is the left edge, Y 1 the bottom edge, width 1 the full width, and height 1 the full height too. That height is the problem. The stack is stretched over the entire parent instead of sitting in a strip at the bottom. Changing only the height value would not help, because under All it is still read as a fraction of the parent.

So I narrow the flags to PositionProportional combined with WidthProportional, which leaves height absolute, and I pass AbsoluteLayout.AutoSize as the height so the stack uses its measured size. X, Y and width keep their proportional meaning, so left alignment, bottom alignment and full width all stay the same. I also need to rewrite the comment above the bounds, since it currently describes every bound as proportional. Flags and bounds still get attached after Create, so the comment about ordering still holds. A test should check that the view carries both flags without HeightProportional, and that the bounds are (0, 1, 1, AutoSize).